The selection tests do not check that keyboard nudges become their own undo step. After moving selected items with the keys, one undo should step back over just those key moves. Also, the click helper's comment lists events that do not match what it raises.

In this test, port 0 ends at "2,0 5,3" after the key moves. A single Undo then expects to land at "0,0 3,3", with port 1 back at "9,9 4,1". That skips the state "2,1 5,4" that comes between. From what the test expects next, key moves are probably buffered and only committed to the undo history when the view's 10 ms timer runs. Without a tick, the last nudge never gets its own undo entry.

I will drive TimerTime10ms_Tick directly through Priv.Call instead of waiting on a real timer, so the test stays deterministic. The test should then pin three things. The first Undo reverts only the key moves, back to "2,1 5,4". A second Undo reaches "0,0 3,3" and port 1's "9,9 4,1". Separately, the LeftClick comment says it raises down, click and up. It should say down, then click. I still need to check that this matches what the helper body actually raises.